Looking up a song summary by IDX, or searching summaries by text, goes wrong whenever a chapter's drug list and summary list disagree. A chapter with drugs but no summary list makes the search throw. A chapter with summaries but no drug list is skipped, so its summaries are never found. Summary lookups should depend only on whether a chapter has summaries. That way every existing summary is found and chapters without summaries are simply passed over.

In the chapter manager, FindSummary and FindSummaryByStr walk aXDGSongChapterList and skip a chapter when c.aSongDrug is null, then iterate c.aSongSummary. The guard checks the wrong collection, probably copied from the drug lookups above them. The doc comments even describe this as the behaviour. Two failures follow. A chapter holding drugs but a null aSongSummary gets past the guard and the foreach throws on the null. A chapter whose aSongDrug is null but whose summaries are populated is skipped, so a valid IDX or text match in it returns nothing.

The fix is to guard on the collection that is actually iterated: test c.aSongSummary for null in both methods. I don't want to require both lists to be non-null, because that would still hide summaries in drug-less chapters. I also don't want to wrap the loop in a try, which would mask the real problem. The doc comments need rewriting to say a chapter is skipped when its summary list is null. Otherwise they keep documenting the bug. While here, the stale using ChineseMD.CVClass can go, as in the sibling manager files.

The key test builds two chapters. The first has an empty drug list and no summaries. The second has no drugs but holds a summary with IDX 5. It then sets aXDGSongChapterList to those chapters and asserts that FindSummary(5) returns that exact summary. That one case catches both the null dereference in the first chapter and the wrongful skip of the second. The list is static, so this test should share the CoreBT collection with the other tests that mutate it.